Save-game sync cannot react to games starting or exiting from the game box unless the user has auto-boost turned on. The process-state handler returns early when AutoBoost is off, so the per-game "sync when game runs" setting never fires. Start and exit of a game should always trigger save sync, and auto-boost should stay optional.

Right now OnProcessStateChanged reads UserConfig first and bails out when the config is missing or AutoBoost is false. The same guard also returns on a null process or an empty path. Only after that does it look up the game, set game.IsRunning from e.Process.Startup, and start or stop boosting. The handler is the only place in this view model that sees game start and exit. Save sync also needs those events, so hanging them off the AutoBoost flag is the real problem. I'll split the guard. The null-process and empty-path checks stay up front. Once the game is found and IsRunning is set, I send a NotificationMessage<SyncSaveGamesNotifyMessage> carrying the game's OriginName, Running or Exit, SyncImmediate false, and the display name. Only then do I check UserConfig/AutoBoost and return before the boost logic.

Passing false for immediate matters. The receiver in the save-games view model now syncs only when the game's cloud config has IsSyncWhenGameRun set, or when the message asks for an immediate sync. So users who haven't opted in won't see surprise uploads. A test should check that the message goes out with AutoBoost off. It should also check that boosting still happens only when AutoBoost is on, and that nothing is sent when the process is null or has no path.